The generated course misbehaves in three related ways. When the start marker is raised or lowered, every tile spawns at twice that height offset instead of at the marker's height. Looking up the tile under a point picks the wrong cell when the point lies a little short of a tile's centre: a point at z 2.9 resolves to the tile before the one centred at z 3. When a column is laid, the rule that keeps an x-moving tile's path clear checks the wrong tile of the previous column, so a tile that an x-moving tile slides into can still become ground. Tiles should sit exactly on their cells, lookups should return the nearest tile, and moving tiles' paths should stay clear.

The spawn loop builds the local position as startPos.localPosition plus an offset whose y component is startPos.localPosition.y again. So the marker's height is counted twice. The offset should only step along x by tileWidth * j and along z by tileWidth * i, with y left at 0. The marker's own position already supplies the height.

The path rules call CheckRowTileData(prevRowTileData, k + lastRowIndex + 1, MovingGround_X). That value is a global row index, while prevRowTileData.lTiles probably starts counting at that column's own startRowIndex. Once columns start at different rows, the check reads an unrelated tile. Subtracting prevRowTileData.startRowIndex turns it into a position within the previous column. The same fix belongs in both places: the isPath fallback and the branch that empties the tile and reverts the moving ground. I still need to confirm that CheckRowTileData treats an index past the end, or below zero, as "not moving". Near the column edges the converted index can fall outside.

In the tile lookup, indexTileZ is computed by truncating (posZ - startRowIndex * tileWidth) * invTileWidth. Tiles are centred on multiples of tileWidth, so truncation maps everything in the half-tile before a centre to the previous index. Adding tileWidth * 0.5f before scaling rounds to the nearest centre instead. The existing 0 <= indexTileZ and Count checks still guard both ends. Note that the cast truncates toward zero, so a point up to just under one and a half tiles before the first centre still gives index 0. The x range test on rowXWidthStart/rowXWidthEnd stays as it is.

This goes together with GroundTile's moving tween. It now runs on tileRoot from local zero rather than from the cell's own localPosition, so the cell never leaves its grid spot. The prefab hierarchy is rearranged to match. A test should pin down these points. An x-moving tile's tileRoot stays between x 4 and 5 at z 3. GetGroundTile(4f, 2.9f) returns that same tile. Across many generated columns, no tile that an x-moving tile in the previous column moves into, matched by global row, is Ground.